Removing a null element from a user-state list and then applying the queued changes deletes the wrong stored entry. Both Remove and RemoveAt queue the removal at index 0, so the stored copy loses its first element rather than the one removed from the live list. Removing a null that isn't in the list also deletes the first stored entry. The two copies should stay in step.

Right now `UserStatePropertyList<T>.Remove` and `RemoveAt` both call `state.ChangeList` with `ChangeListType.REMOVE` and a hard-coded index of 0. When the change is applied in `QueuedUserStateListChange<T>`, a non-null value goes through `storedValue.Remove(changedProperty)` and ignores the index. A null value falls back to `storedValue.RemoveAt(index)`, which always hits slot 0. So any null removal clears the first stored entry, whatever it was. I could match nulls by value on apply, but `List.Remove(null)` would still take the first null in the stored list, which may not be the one at the given index. Recording the real position fixes the `RemoveAt` case directly.

`RemoveAt` passes its own `index`. `Remove` passes `IndexOf(item)`, taken before `base.Remove`. For a null that matches the first null, which is the one `base.Remove` drops. If the item isn't there, `IndexOf` gives -1, so apply must skip `RemoveAt` when the index is negative rather than throw. The non-null path stays by value, and I'll reword the doc comment to say so. Tests should cover these cases. First, `RemoveAt` on a later null in a list with several nulls removes that stored slot. Second, `Remove(null)` on a list with no nulls leaves the stored copy unchanged. Third, non-null removals still behave as before.